The career statistics code in the TeamTelemetry_F1_2023 window has two misleading local variable names. The fastest-lap counter is spelled "fasteslaps", a typo. The variable that holds the track's index, taken from the old track dictionary and used to index the track information table, is called "LapNr". That name suggests a lap number, which it is not, and it makes the lap-total lookup hard to follow. Please rename both so they say what they hold. Behaviour must stay exactly the same, including the fastest-lap count shown in the fastest-laps label.

The method counts fastest laps in a local that is declared as "fasteslaps" and initialised to zero. When SessionType is 15 or higher and FastestLapTime equals BestLapTime, it is incremented. At the end it is formatted into lb_FastestLaps. Later in the loop there is a block that looks up the key in MainWindow.trackDictOld whose value matches the current Track code. It casts that key to byte, stores it in "LapNr", and then uses it as the row index into MainWindow.trackInformation to parse lapTotal2. The value is a track key, not a lap number, so the name hides what the lookup does. Both problems are naming only.

I'll rename "fasteslaps" to "fastestLaps" and "LapNr" to "trackIndex", matching the camelCase of nearby locals such as trackCode and lapTotal2. The other odd names around them, like bestres, DQs and NumLaps, I'll leave alone so the change stays small and easy to review. Both variables are locals, so no other file can refer to them. I only need to update every use inside this method: the declaration, the increment, and the label assignment for the fastest-lap counter, plus the declaration and the array index for the track index. The names must not clash with anything already in scope. trackIndex and fastestLaps don't appear elsewhere in the method, but a compile will confirm it.

Nothing changes at run time. The FirstOrDefault lookup and the byte cast behave as before, including when no entry matches. The fastest-lap condition and the label text stay the same. The check that matters is that the project builds and that the career window shows the same fastest-lap count and statistics for an existing database as it did before the rename.